The fog colour default is written as four raw channel values, which makes readers work out that it means opaque white. The comment beside it says the default is white, so the code should say that directly. Room behaviour must not change.

The property manager defines the "fog" boolean as false. It then defines "fogColor" with a Color4F built from (1, 1, 1, 1) and "fogDensity" as 1. The comment above says fog defaults to white at density 1. The literal does mean opaque white, but a reader has to check the channel order and alpha to confirm it matches the comment. Color4F has a named White value, and using it makes the intent obvious at a glance.

I'm only swapping that one constructor call, leaving the surrounding property definitions and the comment as they are. I should check that Color4F.White really is (1, 1, 1, 1), alpha included. If it had a different alpha or used another scale, the default fog colour would quietly change. No callers need updating. A quick test that reads the default "fogColor" on a fresh room and expects all four channels at 1 would lock in this equivalence.